When two selected pictures have the same file name but sit in different folders (for example "C:\a\logo.png" and "C:\b\LOGO.png"), resource generation breaks: both map to the same resource name, and the resource writers refuse a name they already hold, even one differing only in case. The picture files also stay locked after a run, and a failure partway can leave a writer unclosed. I want every existing picture to end up in both the .resx and the binary resources file under the same unique names. Source files should be released afterwards, and the writers closed even when something goes wrong.

Both generation passes work the same way. They walk AppContextUtility.ImagesCollection, and for each file that exists they take the part after the last backslash as the resource name. They load the picture with Image.FromFile and hand it to the writer's AddResource, then close the writer at the end. The first pass writes the .resx and also records missing files in ImagesMissingCollection. GenerateResourceFile writes the binary .resources through a ResourceWriter and skips missing files silently. The existing comment already admits that files with the same name in different folders map to the same resource name.

That collision is the main failure. A resource writer does not accept a second entry under a name it already has, and it compares names without regard to case, so "a.png" and "A.PNG" also collide. There are two smaller problems. Image.FromFile keeps the file locked for as long as the Image lives, and these images are never disposed, so the user cannot edit or move the source pictures after generating. And if loading a picture throws partway through, Close is never reached.

To tell names apart I keep a Hashtable with StringComparer.OrdinalIgnoreCase, which matches how the writer compares names. The first picture with a given file name keeps the short name. A later one that clashes uses its full path, which is already unique across folders. I could have added numeric suffixes, but they shift depending on the order of the list and carry no meaning, while the full path tells the user where the picture came from. Both passes must apply the same rule so the .resx and the .resources end up with the same names. Since both walk the same collection in the same order with the same test, they should agree. A file with no backslash already uses the whole string as its name, so nothing changes for it.

Disposal has to differ between the two passes. In the .resx pass I dispose each image right after AddResource, on the assumption that the writer has taken what it needs by then. That assumption still needs checking against how the .resx writer is used. ResourceWriter, on the other hand, serializes its objects only when it is closed, so disposing early would break the output. In that pass I collect the images in an ArrayList and dispose them in the finally block after resRes.Close(). In both passes I wrap the loop in try/finally so the writer is always closed, and I keep the missing-file recording only in the first pass, as before.

Tests should cover two folders holding the same file name, including a case-only difference. Both output files should then contain two entries: the first under the bare file name and the second under its full path. Generating from an unchanged list should give the same names in both files. After a run, the source pictures should be deletable or renamable. A picture that fails to load should still leave the writer closed. Missing files should appear in ImagesMissingCollection exactly once.